The planning code reads like noise: ExecutePlanning drives the planning object through members with opaque names such as BqV7De6JUM, gb93RPegnT and AEr3JcXCDp, so nobody can tell which step prepares, packs, centers or splits. The planning steps should be readable by name and call the same engine API as the other planners, with no change in behaviour.

Today ExecutePlanning calls a string of unclear methods on _planningObject. By context, the first prepares packages and the second takes the InitialLoadPlanner selector. The next two run the main pass and a follow-up. AEr3JcXCDp() returns the options object, read for PreferFloorLoad, LimitSectionSize and MaxSectionSize. Another step runs floor loading, one splits sections, and Tl4360jqwf() returns the packed containers. The engine is being moved to readable names, and the grouped planner and the LoadMaster planners switch to that API together. So this file has to follow or it won't compile. I'll use PreparePackage, Pack, CenterPallets, AdjustUnbalancedContainers and SplitResultBlocks. Setters and getters become properties: PackMethod, Option and PackedContainers.

Order and conditions must stay exactly as they are. Floor loading comes before the section limit, and both come after the main pass. A MaxSectionSize of 0.001 or below still counts as unset, using a strict greater-than. A test should compare the packed containers before and after for a fixed input, with floor loading and section limits toggled.